On devices where the platform reports the system language as ChineseSimplified or ChineseTraditional instead of plain Chinese, the game treats the player as English. They get English text, English AI names and banners, and USD prices. Such devices should get the full Chinese experience.

GD.GetLang switches on UnityEngine.Application.systemLanguage and maps only SystemLanguage.Chinese to "ZH". ChineseSimplified and ChineseTraditional are separate enum values. They hit no case and keep the "EN" fallback, and the existing comment even calls this out. Many devices probably report one of the specific variants rather than the generic value. So the Chinese paths are rarely taken in practice. The simplest fix is to add both variants as fall-through cases onto the existing Chinese branch and update the comment to match. Adding a separate "ZH-TW" code would need new assets I don't have, so treating both variants as Chinese is the right scope for now.

The same switch-on-systemLanguage pattern is repeated in other places: StoreItem price icons, AIInfoLoader's AI name URL, MyLocalize, ImageLangSelecter, BannerUIManager, and both switches in LocalizeImage. Each needs the same two cases, or a device would get a mix of Chinese and English content. A startup test should run with "ChineseSimplified" and assert that the Chinese AI names and the Chinese banner images load.